The spring-joint interaction model no longer builds against the reworked core library. The `Brick.Core` namespace has been folded into `Brick`, and the load-state value the generated code checks has been renamed. Beyond that, reading `ModelType` on the spring-joint interaction or its nested motor interaction does not register that type under its own module path. Other code also needs a spring-joint-specific motor interface to target. I want both types to compile, register themselves and initialize exactly once on first access, matching the sibling attachment and connector models.

Right now the `ModelType` getters on `SpringJointInteraction` and its nested `SpringJointMotorInteraction` call `registerModel()` and then run `_initModel` when the load state is `LoadState.Unloaded`. The core rename replaces that check with `Uninitialized`, and the state set during initialization is now `Loading`, as the prismatic motor shows. The `using Brick.Core` line also has to go, and the Contact and Joint property namespaces look unused, so I'll drop them too. Each class declares a private `_isRegistered` flag, but neither defines a `registerModel` of its own. The call in the getter therefore probably binds to the inherited one and never assigns this class's `_modelType`.

I'll give each class its own `internal static new void registerModel()`, following the one-line pattern the connector, attachment and rotation-free attachment now use. It guards on `_isRegistered` and calls `_BrickModule.Instance.RegisterCompiledType` with module "Mechanics.SpringJointInteraction", a type name, the CLR type, `ModelPath` and `_initModel`. The nested motor is not the module's primary type, so it registers with `isDefault: false`, and the outer interaction keeps the default. `new` is used because the base classes expose the same member. Building the registration into a shared base helper would be tidier, but every sibling model is written per class, so I'll stay consistent.

I'll also add `ISpringJointMotorInteraction` extending `AttachmentPairInteraction.ITranslationalMotorInteraction1D`, so callers can type against spring-joint motors specifically. A test should read `ModelType` on both classes and check four things: the result is non-null, it is registered under the expected module and name, only the outer type is the default, and the state ends at `Loaded` after a single `_initModel` call. A second read must not run initialization again.